The empty-method check in the PowerBuilder code-review documentation macro uses an item-type name that no longer matches the renamed VEItemType members. Other macros are being moved to the new names at the same time. Method parameters should be recognised under the current name, so the macro builds and still treats a method whose children are only parameters, variables or external functions as empty.

Two parallel branches in this macro decide whether a method is empty. Each first sets lNoMethodSharingCode. Then it requires every child in subChildren to be one of three things: an argument (VEItemType.PBArgument), a variable (PBVariable), or something shown with the ExternalFunction icon. Alongside this, VEItemType members are being renamed across the macros, for example PBUserObjectsRoot to PBRootUserObject, PBNvo to PBNonVisualObject and VETSQLDatabaseRole to TS_Role. In that renaming, the argument member becomes PBParameter, so PBArgument has to be replaced here.

I am only swapping the enum member in both predicates. The rest of each condition stays the same: the lNoMethodSharingCode guard, the Count == 0 shortcut, the PBVariable test and the external-function icon test. A local alias or a second accepted value would only blur the rename. The code comment still says "arguments", which is harmless, but I might reword it to "parameters". It is probably worth searching the project for other uses of PBArgument.

A test should build one method whose only children are parameters and one whose only children are parameters plus a variable, and check that both are reported as empty. It should also check that a method with any other kind of child is not reported.